The cover-charge ("KUVER") test opens table A2. Other tests probably use A2 as well, so this one can start with leftover rows or collide with their state and fail for reasons unrelated to the cover charge. The test should run against a table no other test touches, so its result is reliable.

Right now the test calls openTable("1234", "A2"). It sets the first NumericUpDown in a FlowLayoutPanel to 3 and adds Çay from İçecek. It then clicks "Kaydet Çık" and reads billRows("A2") expecting exactly one KUVER row, with Quantity 3 and Price 15. Single() fails if that table already holds a KUVER row from another test. Existing bill rows could also change what the order view does. A2 is a common table name, so it is probably shared with other tests. That would make this one depend on test order.

I'll switch both the openTable call and the billRows lookup to A16, which I expect no other test uses. I still need to check that no other test uses A16 and that A16 exists in the seed data. The alternative is resetting A2 inside the test. Picking an unused table is simpler and keeps the assertions the same. The test should still pin down one KUVER row with quantity 3 and price 15.